This file, like many others in the roleplay server code, pulls in namespaces it never uses: catalog, floor plan, pets and several roleplay sub-namespaces. The clutter hides the real dependencies and makes files harder to read. The unused imports should go, and behaviour should not change.

The file starts with a long block of using directives. Some of them look like leftovers from copying headers between files: Plus.Communication.Packets.Outgoing.Catalog, Plus.Communication.Packets.Outgoing.Rooms.FloorPlan, Plus.HabboHotel.Catalog, Plus.HabboHotel.Pets, Plus.HabboHotel.Roleplay.Estados and Plus.HabboHotel.Roleplay.Player. Nothing in the body seems to reference types from these namespaces. I'm dropping only those six and keeping the chat, engine, notifications, database, game clients, items, roleplay, rooms and sockets imports. The same kind of cleanup is going through the command, interactor and socket event files, so this file gets the same treatment.

The main risk is a type that resolves only through one of these namespaces, or an extension method that lives in one of them. A missing import gives a compile error, not a runtime change. So a full build of the project is the check that matters. Behaviour should stay exactly the same, since using directives only affect how names resolve.